The test suite logs in a new user in several slightly different ways, and they handle the questionnaire prompt after login inconsistently. I want one shared way to log in on a test device that always declines the questionnaire only when it appears, so the tests stop drifting apart.

Right now login is copied around. Plan.LogIn in the evaluation tests types code 7, taps btnLogin and always answers "dialog Nein", which assumes the questionnaire always shows up. PlatformRun.LogIn in the server tests never declines it. The Notify tests have a private LogIn that checks for "-- dialog". NewUser in the Timeframes tests checks for "Fragebogen". So four copies handle the same screen in different ways, and the one that always says no breaks if no dialog is open.

The login only needs the device, so it belongs on AppDevice as an instance method. It sits next to Run and Screen, and callers write phone.LogIn(). It should check Screen for "Fragebogen" before answering, following NewUser. Then I remove Plan.LogIn, PlatformRun.LogIn and the Notify helper, update Plan's summary, and switch every caller, including the test in this file. To test it, a run of the evaluation and server tests should show the to-do list whether or not the questionnaire is offered.